Records have three problems. Assigning a new value to a field leaves its stale display text in place. Setting a field to null throws instead of clearing it. An update resends an attached document even when it has not changed. Fields should be clearable, their text should always match the value, and updates should send only real changes.

Today the Value setter stores the string and marks the field modified, but it never touches Text. After companies[1]["postalcity"] = "Malmö", the field keeps the old text. Assigning null calls value.ToString() and throws. Even without that, GetXmlForUpdate would pass a null attribute value to XAttribute, which rejects it. The update also writes the document element whenever _document is non-null, whether or not it was modified. Setting fileextension from server data marks the Document modified, so a freshly loaded document looks dirty. To fix this, I make the setter refresh Text and turn a null assignment into a cleared value. In the XML a cleared value goes out as an empty attribute. The document is written only when Modified is set, and ClearModified runs after the server-side extension is set.

The Parent setter on Record also loosens to internal. That is probably so a record created separately can be attached to a collection. The tests should check three things. First, the text follows an assignment. Second, nulling postalcity and then updating stores an empty string that reads back as "" through Record.Open. Third, assigning a Document to a record still goes through Update without errors.